When no agreement loads, the guest lookup list ends up with an empty filter of the form "FID IN ()". That filter is invalid SQL, so the list breaks instead of showing nothing. The lookup should instead open cleanly with no guests offered when there are no agreement guests to show.

Right now the filter-building case collects guest IDs into lstGuests from the agreement head and from the CRM_AGREEMANAGEENTRY rows whose FItemStatus is 1. It then sets ListFilterParameter.Filter to " FID IN (...)" over lstGuests.Distinct(). The existing comment already admits that if no agreement loads the list is empty and the IN clause is empty. That produces " FID IN () ", which the database probably rejects, so opening the lookup probably fails. What the user should get instead is simply no rows.

I'll guard on lstGuests.Count == 0 and use " 1=0 " in that case. That keeps a valid filter that matches nothing. Leaving the filter unset would wrongly show every guest. Checking Count before Distinct is fine because Distinct of an empty list is still empty. I'll also update the comment to say no guest is offered. A test should cover the case with no agreement loaded and expect an empty result with no SQL error. It should also confirm that when a guest appears in both head and entries, it still yields one FID entry.